The `dump` step in the scenario runner reports too little to judge what the game has done. Today it shows an object's alpha, the panel it is showing, and whether its position moved from where the scene put it. Several things a player would notice are missing: a camera's zoom, a moving rigidbody, collisions that were switched off between objects, an object rotated or rescaled from where it was placed, and the global audio listener's volume and pause state. Dumps should report these as well, so scripts can catch camera, physics, transform and sound changes without a separate check.

Dump prints the scene name, the frame and the time, then walks the active objects. For each component it adds a short note: the current panel of a UIPanelManager, and a renderer's material alpha when that is not 1. After the components it compares the object's position with the one stored in Scenes.Placed and prints "at" only when the two differ. After the objects come PlayerPrefs and then Globals. Rotation, scale, camera settings, physics state and audio are never printed, so a script that zooms the camera, mutes the sound or flips an object has nothing to show for it in the dump.

Per-component notes go into the same component loop. A Camera gets one note chosen by its projection: orthographicSize for an orthographic camera, fieldOfView otherwise. A Rigidbody is noted only when its velocity is non-zero, so still bodies don't clutter every line. For a Collider, I look at every other active object that has a Collider of its own, skip the object itself, ask Physics.GetIgnoreCollision for each pair, and name each ignored partner. A pair prints on both sides, which is acceptable because it reads naturally from either object. Float output is now needed in several places, so the "0.##" invariant formatting that alpha already uses moves into a small Number helper and stays consistent.

For rotation and scale, the simplest option the code suggests is a second and third dictionary next to Placed. I'd rather change Placed to map each object to an array holding position, localEulerAngles and localScale, recorded together where the scene is built. That gives a single snapshot, and the dump compares each index and prints "at", "rotated" or "scale" separately. The position check still uses world position, while rotation and scale use local values, matching what was recorded. Euler angles can wrap, for example 360 versus 0, but the values are read back the same way they were stored, so an untouched object compares equal.

Changing Placed's value type affects every caller. In the scene builder the snapshot becomes a three-element array. ComponentTests indexes Placed for the Noise object and needs [0] to keep comparing position. Any other use of Placed probably needs the same check. The header comment of the file and Dump's own comment should mention the listener. The listener goes in a final section after Globals, printing AudioListener.volume through Number along with the pause flag.

A test should run a scene, change a camera's size or field of view, give a body velocity, ignore collisions between two objects, and rotate and scale a placed object, then check the dump lines. It should also check that untouched objects print no new notes, and that the AudioListener section reflects volume and pause after a script changes them.